In the pyramid reconstruction loop, the timing code uses the opaque names stopwatch2 and stopwatch3. A reader cannot tell which one measures validation and which one measures upscaling without tracing where each is used. These locals should have names that say what they time. Behaviour and the accumulated timing totals must stay exactly as they are.

The loop walks the pyramid from Count - 1 down to level 1. On each pass it starts one stopwatch around building and running ImageOperationsNew, then adds its elapsed seconds to validationSeconds. It starts a second stopwatch around this.Upscale(i, validation) and adds that one to upscaleSeconds. The numbered names carry no meaning, and the accumulators are already named, so the link between them is easy to lose. I'm renaming them validationStopwatch and upscaleStopwatch to match the totals they feed. The sibling cleanup of MaskedImage, where array and array2 become image and mask, follows the same idea.

I considered reusing one stopwatch with Restart, or pulling the timing into a helper. Both would change structure in a pure readability pass, so I'm keeping two separate locals that are created fresh each iteration. Nothing else references these names because they are scoped to the loop body. No test should change. Existing tests of the reconstruction output and progress reporting should pass untouched, and the only thing to check is that the build still succeeds.